This window's code-behind has several misspelled names that make it harder to read and search: the organization name field is spelled `OrgaizationName`, the signage mouse-move list says "Ingore", the mirroring cursor timer and its tick handler say "Visibilty", the bottom-left logo setter says "Visiblity", and a region label reads "Backign". Anyone grepping for "Organization", "Ignore" or "Visibility" misses these, and the typos spread into new code. Please correct the spellings throughout the file. Runtime behaviour must not change: same header text, same timers, same signage mouse-move handling and same logging.

The window keeps its state in private fields, and several of those names are misspelled. `OrgaizationName` is set by the method that logs "Setting Organization Name to:" and is read by the header builder. That builder joins it with `RoomName` and `ReceiverName`. `SignageContentControlMouseMoveIngoreList` is cleared and refilled with `SignageGrid`, `SignageImageGrid` and `SignageVideoGrid` in `RefreshSignageAsync`. The mouse-move handler then checks it, and if a sender is in the list, removes it and returns early. `MirroringMouseCursorVisibiltyTimer` is created in the constructor with a one-second interval, started there, and wired to a tick handler with the same misspelling. The internal setter `SetBottomLeftLogoVisiblity` and the region label "Private Backign Variables" carry the other typos.

There is no functional bug here. The problem is readability and searchability. Nearby names are spelled correctly, such as `SignageMouseCursorVisibilityTimer` and `NoConnectionInfoHelpButtonVisibilityTimer`. Because of that, a search for "VisibilityTimer" finds one cursor timer and quietly skips the other. A search for "Organization" finds the log message but not the field it writes to. Inconsistent spelling like this invites mistakes when someone adds code next to it.

I want a plain rename in every place the identifiers appear: declaration, constructor setup, uses and handler names. I could leave the old internal method name in place as a forwarding wrapper so that other callers keep compiling. I don't think that's worth it. The method is internal, not public, so all callers are inside the same project and can simply be updated. A wrapper would keep the misspelling alive, which is the opposite of the goal. The private fields and the tick handler are only visible within this class, so renaming them touches nothing else. I'll also fix the region label, since it is just text and free to correct.

A few things need care. The tick handler is subscribed in code with `+=`. I still need to check that no XAML attribute refers to the old handler name, because that would only fail at XAML compile time. It's also worth a quick search for any name-based reflection or string lookup of these members, though that is unlikely for private fields. The log strings stay as they are, so anything that parses logs sees identical output. The `[UX] [DT] [DTMNWND]` prefixes and message text remain the same.

The one change that may reach beyond this file is `SetBottomLeftLogoVisiblity`. Because it is internal, it is probably called from another window or controller that applies branding settings. I need to search the whole project for the old name and update each call site. Otherwise the build breaks. If there are no other callers, the rename stays local. Either way, I'll search for "Visiblity", "Visibilty", "Ingore" and "Orgaization" afterward to make sure nothing is left.

Since behaviour shouldn't change, the main check is that the project compiles. Beyond that, a test should confirm a few things:
- Setting an organization name and room name still produces the "Org - Room" header.
- After a signage refresh, the first mouse-move event from each of the three grids is ignored and later ones are handled.
- The mirroring cursor timer still starts in the constructor and ticks every second.
- Calling the renamed logo setter still toggles the bottom-left logo as before.